The command classes keep a `ListCache` reference under misleading names: `session` in `TimedCommandBase` and `state` in `TimestampedCommand`. Those names suggest connection or session state rather than a listing cache, which makes the caching code hard to follow. The reference should carry one consistent name that says what it holds.

Today `TimedCommandBase` stores the `ListCache` passed to its constructor in a protected readonly field called `session`. The constructor parameter is already named `cache`. This derived command's `Execute` calls `session.FindEntry(path)` to reuse a cached date. After a `ResponseCode.FileStatus` reply it parses the date and calls `session.SetEntry(path, lastUpdated)`. `TimestampedCommand` holds the same kind of object as `state`, and its subclass calls `this.state.SetEntry`. Nothing here behaves wrongly; the issue is only the names, and two base classes disagree about what to call the same thing.

I'll rename both fields to `cache`, matching the existing constructor parameter. That forces `this.cache = cache` in the `TimedCommandBase` constructor. In `TimestampedCommand`, the constructor parameter is renamed to `cache` as well. Because the fields are protected, every subclass that reads `session` or `state` has to be updated, including this file's `FindEntry`/`SetEntry` calls. Other subclasses in the project still need a search. Callers that pass the `ListCache` by position are unaffected. Any caller using a named argument `state:` would probably need updating too. Behaviour stays the same, so existing tests of cache hits and `SetEntry` after a file-status reply should keep passing as they are.